The concert hall grade selection window used when hosting a concert does not build against the current shared game definitions. Its grade values (on air, concert, SM nation) still use the old names and namespace, and the shared grade type no longer provides them. The window needs to refer to the grades as the shared definitions now spell them. Its behaviour must stay exactly the same: the same grade chosen from the same slot selection, and the same host, admission and per-slot prices shown. This matters because the client cannot compile until every user of the grade type agrees on one naming.

The host-grade sub window reads three slots, OnAirBuildingSlot, ConcertBuildingSlot and SMNationBuildingSlot, and maps the selection to a GDE_ConcertHallGrade. It starts from OnAir, picks SMNation if that slot is selected, and otherwise picks Concert if that slot is selected. The same ordering appears in the admission, list-price and discounted host-price calculations. Each one calls a TargetBlock method with the grade. The slot setup also prices each grade separately and hands it to SetData. Every one of those call sites names the grade as GDE_ConcertHallGrade.OnAir, .Concert or .SMNation.

The grade type has been unified. The other concert hall windows that use it currently spell it several different ways: ON_AIR, CONCERT and SM_NATION in the upgrade window, a GameDB import there, common.GDE_ConcertHallGrade in the revive window, and GOLD_STAGE in a tutorial step. The shared definition now probably lives in common.def, with the members GDE_CHG_OnAir, GDE_CHG_Concert and GDE_CHG_SMnation. The old member names in this file no longer resolve, so the file has to follow the new ones. I need a using for common.def next to the existing common.logic.game import. Then each grade reference maps one-for-one: OnAir to GDE_CHG_OnAir, Concert to GDE_CHG_Concert, SMNation to GDE_CHG_SMnation. I have to watch the casing. The member is "SMnation" with a lowercase n, unlike the slot fields and HostParam.SMNation_Resaon, which keep their own spelling and do not change.

I could add old-named aliases to the enum, or a using alias, to avoid touching the call sites. I don't want that. The point of the consolidation is one spelling across the client and the shared logic. Aliases would let the inconsistent names live on, and the other windows are being moved to the new names anyway. A plain rename at each use keeps this file matching its siblings.

Nothing about control flow should move. The fallback to OnAir when nothing is selected stays. So does SMNation winning when both higher slots report selected, and the matching order in the three cost methods, which keeps the shown figures consistent with the selected grade. OnAir still gets common.logic.game.WhyCantBuild.NONE, and Concert and SMNation still take HostParam.Concert_Reason and HostParam.SMNation_Resaon. This file already uses NONE, so it needs no WhyCantBuild rename, unlike the upgrade window. I should check that no comparisons on grade ordering are hiding here. The revive window uses >= on grades, which depends on the enum's underlying order. This file only passes grades along, so the order only matters if the TargetBlock methods depend on it, and that is worth a look in the shared logic.

Beyond this file, every other reference to GDE_ConcertHallGrade in the client has to move together, or the build stays broken. That includes the upgrade and revive windows, the tutorial steps, and probably the building slot component whose SetData takes the grade. A project-wide search for the old member names and for common.GDE_ConcertHallGrade should come back empty when I'm done.

Compiling is the first check. Beyond that, a test should pin the selection logic. With no slot selected, the result is GDE_CHG_OnAir. With only Concert selected, it is GDE_CHG_Concert. With SMNation selected, with or without Concert, it is GDE_CHG_SMnation. For the prices, a test should confirm that each slot receives the price computed for its own grade, and that the admission, list and discounted host prices are requested with the same grade the selection returns. That guards against a swapped name during the rename, such as Concert accidentally becoming SMnation.